Several methods in the OneDrive upload and download code use placeholder local names that say nothing about what they hold, such as httpResponseMessage2 for a response and folder2 for a folder. The redirected download, the chunked upload loop and the folder-mirroring upload are hard to read and review because of this, and it is easy to mix up an outer response with an inner one. The task is to give these locals names that say what they hold: the redirect response, each chunk's response, and the target folder for a file. Behaviour must not change.

Right now the download path takes a redirect, checks the location, and sends a second GET to location.AbsoluteUri. That response goes into httpResponseMessage2 and is passed to ReadResponse, while the outer httpResponseMessage is read if there is no redirect. In the upload loop, each PUT of a chunk to uploadUrl, carrying offset and stream.Length, also lands in httpResponseMessage2. Its body is parsed into a JObject, and a 200 or 201 status returns the finished OneDriveItem. In the folder upload, folder2 holds the trimmed folder plus the relative subpath built from directoryName. That value is then passed to Upload. None of these names tell a reader which response or folder is meant.

The fix is local renames. The redirect response becomes response, the per-chunk reply becomes chunkResponse, and folder2 becomes targetFolder. I keep the outer httpResponseMessage as it is, so the rename tells the two responses apart without touching the wider method. I could pull the redirect or chunk handling out into helpers, but that would move the offset-advance logic and the status checks around. I want the review to be purely about names. In chunkResponse the "chunk" prefix matters because uploadUrl and the session response live nearby. Other files being changed at the same time, the Gemini client and the cookie/web-request code, get the same kind of rename (content, imagePart, inlineData, responseStream, key, webEx, errorResponse), so the naming stays consistent across the codebase.

The edge cases are about scope and shadowing. The new names must not clash with anything else in the same method. I still need to check that response, chunkResponse and targetFolder are not already declared in an enclosing scope there, because C# rejects a local that shadows another local. Every use has to be renamed too: the ReadResponse argument, both StatusCode comparisons, the Content read, and the Upload argument. The anonymous onProgress delegate sits between the declaration and the use of targetFolder and does not refer to it. The delegate's captured shared sent counter and its CancellationPending return are left alone.

No new behaviour needs testing. The existing checks should still pass: a redirected download returns the redirect target's content; a chunked upload returns the item on 200 or 201 and otherwise advances from the reported next offset; and a nested local file uploads under the folder path mapped from its subdirectory, for example "\\x\\y" becoming "/x/y". A clean compile covers most of the risk of a missed reference.